In the transfer-status update, the byte-count string is built identically in both the client and server branches. Clean this up so that "served" is computed once, before the branch. The displayed byte count and percent must stay exactly as they are today.

Today the status refresh runs only when the clear button has not been pressed, the transfer is alive and tableind is not -1. Inside that block, the !isclient branch and the client branch each set served to pack_ind times pack_size, formatted with " bytes". Only percent actually differs between them. The server side computes it against the known size using the 100L long-arithmetic trick. The client side sets it to "???" because the total size isn't tracked.

I'll move the served assignment above the if/else and leave percent handling inside each branch. Because the expression is identical and nothing between the two spots alters pack_ind or pack_size, behaviour doesn't change. That holds in the zero-packet case too. The two branch comments still read correctly. A test should confirm served and percent for both a client and a server row. The related blksize parsing elsewhere also changes how pack_size is set, so that value should be checked.